Under Mono, the card screen (fcartao) doesn't work. Registering a new card writes the old row's data or nothing useful, and editing a card doesn't persist what was typed. Registering, editing and deleting cards should behave the same as on Windows, with rates stored correctly.

In the save handler, the code sets the fraction fields (for example, TxparceladoTextBox from the M textbox divided by 100). It then calls Me.Validate and TcartaoBindingSource.EndEdit so the controls' text lands in the current row. On Mono, neither Validate nor EndEdit pushes the bound controls' values into the row, so the save misses what the user typed. The fix is to walk the CurrencyManager's Bindings and call WriteValue on each, ignoring failures so one bad field doesn't abort the save. This has to happen after the fractions are set, and it stays harmless on .NET. On the new-card path, Fill then AddNew leaves the Mono position on the old row. So the user would type over an existing card. Since AddNew appends, MoveLast puts the position on the blank row.

A test should register two cards. It should check that the empty-brand refusal adds no row and that the rates are stored as fractions alongside the percent values. It should also check that editing one card leaves the other untouched, and that a delete answered No keeps the card while Yes removes it.